The JSON form of a modification sent to and received from the backend duplicates every field of the .evpmod XML element, each with its own encoding. It drifts whenever the file format grows. The exchange should carry the modification's .evpmod element as text, plus its id and group ids, so both forms stay identical.

Today GetModificationJson builds a JObject field by field: type as a number, translations as an object, a round-trip UTC timestamp, voices with segments and markers, and so on. That is a second serialization of everything FileDataMapper already writes into the "Modification" element of an .evpmod file. Any new attribute has to be added twice, and the two can disagree. I want the JSON to hold only "id", "groups" and "modification", where "modification" is the element's text. The cleanest way is to reuse FileDataMapper directly. So WriteModification, ReadModification and ParseEnum become internal instead of private, and JsonSerialization can call them from the same assembly.

When replaceId is set for an upload, I overwrite the element's id attribute with a new Guid before serializing. Then the top-level "id" is read back from that element, so the two never differ. The reading side still needs a look. It should parse the text into an XElement and hand it to ReadModification with the storage and GvpContentIdentifier. A test should pin down a full round trip, including a replaced id.